The code reads and writes the browser's menu info attributes using bare numbers such as 8, 24, 26 and 28. Readers cannot tell which setting each number means, and the meaning lives only in comments. The intent is for every such call to name the attribute it touches, so the image-path swap during publishing, the image editors and the corner drawing are easy to follow and harder to get wrong.

In the publish preparation, the code reads info attribute 8 from formMain.browser, which is the image path. It sets the attribute to cpath, serializes the menu to XML and JS, then restores the saved value. The comment there points to "Line 256" to locate the restore, which is fragile, and the literal 8 is repeated three times. The two image editors read the same attribute with the same literal. The corner renderer reads 24, 26 to 31 and 38, and compares the animation type against a literal 1. I will use named ClientConsts indices wherever these appear, for example IDX_INF_ATR_IMAGE_PATH and the radius and color indices. I will also compare the animation type against MenuSettingsData.ANIMATION_TYPE_FADE_UINT, and rename drawBorder to drawAntiAliased to match its comment. The comment will call the restore "the second call" instead of giving a line number. The constants must hold exactly the old values, or the publish swap and the rendering will quietly read the wrong attribute.

This change also drops a redundant ToString() on the string that ReadToEnd() already returns. Behavior should be unchanged. A useful test publishes a project and checks two things: the serialized output contains the publish image path, and afterward the browser's image-path attribute is back to its original value. Comparing the rendered corner bitmaps before and after the change would confirm that the mapping of each constant is correct.